Achievement index entries have no stored setting names in the config system, so the progress they track cannot be saved or loaded like the other settings. Five achievement index slots need stored names so achievement progress persists across sessions.

ConfigSystem keeps a configNames array indexed by the ConfigType enum. Each config entry maps to the string key it is stored under, for example CharacterInfo, AdvStarGuide and WP_UID. The achievement index values have no entry in this array yet, so any lookup by name for them would probably get a null or empty key. I plan to assign the five keys AchievementIndex01 through AchievementIndex05 next to the existing assignments, using the same string as the enum member name, as CharacterInfo does.

The enum members AchievementIndex01 to AchievementIndex05 need to exist in ConfigType. I still need to check that, along with the array's size, since it is probably sized from the enum count. I also need to check the default values and types wherever the other entries get them. A test should confirm that each of the five types resolves to its own non-empty name and that a value written under each one round-trips.